Adding a group through the Account Groups dialog on the File menu has no front-end test, so nothing catches it if the path breaks. That path is: create a new group, name it, add members with the "+" row, then apply. Separately, asking a group's member list for an index past its end throws, although its documentation says it returns nothing. That matters while the editor is still building its rows. The wanted outcome is that a user can build a group of two of their accounts in that dialog, and it then appears among the program's accounts with exactly those members.

The `Item` indexer on `GroupMemberList` casts `moHA(index)` directly. Its own documentation says it returns "the member at the given index, or nothing", but an index below zero or at or past `moHA.Count` throws instead. The group editor's grid probably asks for a member by row position, and it has a "+" row with ID "" that has no member behind it. So while the rows are being built, an out-of-range lookup can probably happen. I'll make the indexer return Nothing when `index < 0 OrElse index >= moHA.Count`, so it matches what it promises. I still need to check the other callers of `Item` to make sure none of them relies on the exception.

The other need is a test that drives the real dialog from the UI, as the other `FrontEndAccountTests` do. I'll reach the dialog through the first menu of `MainForm.MainMenuStrip` and the "&Account Groups..." item, not by constructing `frmAccountGroupSetup2` myself. That way the menu wiring is covered too. The awkward part is that `grdAccounts` fills its rows on its own timer. I can't click "+" twice in a row and expect two members. Sleeping would be fragile and would block the UI thread.

So I'll start a WinForms `Timer` on the UI thread at 100 ms before clicking the menu item. It acts as a small step machine:
- Step 0 waits for the visible setup form, clicks `bbAdd` and types a unique name into `txtGroupName`. The name is "G" plus eight hex characters from a GUID, so it can't collide.
- Steps 1 and 2 fire only once the visible row count equals the step number and a "" row is present. Each then calls `AddButtonClick("")`.
- Step 3 waits until there are two non-empty IDs, stops the timer and clicks `bbApply`.

Gating each step on the rows from the step before is what keeps the test from racing the grid.

After that, the test finds the `AccountGroup` in `Core.Accounts` whose `AccountNumber` equals the generated name, and asserts it is not null. It should pin down that the group has exactly two `GroupMembers` and that they are A1001 and A1002, since "+" adds the next free account. The group is removed with `SetDeleted(True)` in a `Finally` so later tests see clean data.

One weak point remains: if the editor never reaches step 3, the timer keeps ticking and the lookup finds nothing. The test then fails on `Assert.NotNull` rather than hanging. That is acceptable.